On the health-check statistics list, choosing an arrangement (pxfs) of "按年龄", "按幼儿园+班级" or "按幼儿园+班级+年龄" should return every matching record sorted that way. Today the choice groups the rows instead of ordering them, so users do not get the full list in the order they picked.

Right now each recognised pxfs value sets strGroupByWhere to a "group by" clause on nl, or yeymc and bjmc, or all three. That text is appended after strWhere and handed to JImportData.JGetDataSet. The option is meant to choose a row order, but grouping probably collapses records or fails outright when the query also selects non-grouped columns. The paged call already takes orderfield and ordertype, so the clean fix is to set orderfield from pxfs and leave strGroupByWhere alone. I qualify the columns with the jtet alias, which the comment on tjtjbWhere names as the check table's alias, so they are not ambiguous next to the subqueries that supply class number and card number.

Any pxfs value not in the list keeps whatever orderfield was already set, and ordertype is still applied as before. strGroupByWhere is still appended to strWhere, so I need to check where else it gets a value, probably from tjtjbWhere's byWhere. That comment should also say that the caller now sets the sort, not the grouping. A test should check, for each of the three options, that the row count matches the ungrouped query. It should also check that rows come back in the chosen column order and that paging through rowStart and rowEnd stays consistent.